When a release response's first non-empty line doesn't match the expected "hash url length" format, the re-wrap-and-return handling is written twice: once for an empty body and once for a failed match. I'd like a single path for both cases, so the fallback behaviour can't drift apart and the stream handling stays consistent.

Right now the method reads the body into releaseContent, splits it, and takes firstLine via FirstOrDefault. If firstLine is null, it returns a new ResponseContent wrapping releaseContent in a UTF-8 MemoryStream, with the original ContentType and OriginalUrl. It has to re-wrap because the stream has already been read. After that it runs regexLine against firstLine and, when the match fails, returns the exact same construction. The two branches are copies of each other, so a later edit to one could easily miss the other.

I'll make match null when firstLine is null, and guard the return with a single "match is not { Success: true }" check. That one pattern covers both null and an unsuccessful match, so I don't need a separate null check. The regex is built before the test either way, which is harmless. The comment should cover both cases. A test should check that an empty body and a body whose first line is not a release line both return the original content re-wrapped with the same status code, content type and URL.